Saving a print job for later reprinting crashes with an InvalidCastException when the print data is not an ExtendedPrintData<ItemPrintData>. Printing should not fail just because the data cannot be kept. In that case the saved data should simply be empty.

SaveToDeclaration<T> takes a PrintData<T>, runs it through Convert.ChangeType to its own runtime type, and then hard-casts the result to ExtendedPrintData<ItemPrintData>. The ChangeType call does no real conversion, so everything depends on the hard cast. When the argument is a plain PrintData<T>, or an ExtendedPrintData with a different item type, the cast throws. That exception takes down the whole print path for a step that only stores state. Switching to an "as" cast makes lastExtendedPrintData null in those cases, and lastTemplate is still assigned.

I am keeping the rest of the method as it is and only changing the cast. The comment also needs updating to say the field stays null instead of saying it throws. Any code that reads lastExtendedPrintData probably needs a check to confirm it handles null. A test should pass a non-extended PrintData and assert that no exception is thrown, that the field is null, and that lastTemplate is set. A second test should confirm that an ExtendedPrintData<ItemPrintData> is still stored.